Upgrading a Cosmos device whose package contains a CSR application image does not work today: there is no path that downloads a CSR firmware image over USB DFU and brings the device back up. We need a package whose CSR image is a standard .dfu file (image followed by the 16-byte DFU suffix) to be flashed correctly. The suffix must not be written, the persistent store must be updated, and the device must end up running its application image. Success or failure must be reported through the usual upgrade events, so field updates of CSR-based dongles can be automated.

A package can name a CSR image of type APPLICATION that points at a .dfu file. The device under test starts out in DFU mode, as a USB device with vendor 0x1A17, and its application image is a separate HID device. Judging by the scenario I am covering, the upgrade flow probably has no handling for this target yet, or handles it wrongly. I will confirm in the upgrade code before relying on that. What the caller sees is fixed: ProgramFirmware takes the package path, and the outcome arrives as UploadSucceeded or UploadFailed, with ErrorMessage giving detail.

A .dfu file is not a raw image. The last 16 bytes are a suffix holding device, product, vendor, bcdDFU, the "UFD" signature, the length 16, and a CRC over everything before it. The CRC must be computed the way Crc32_CheckSumCsrStyle does it. The obvious shortcut of streaming the whole file to the device is wrong, because the device would store the suffix as part of the firmware. So I will parse the suffix. I will check the signature, length and CRC, and check that the vendor matches the attached device, with 0xFFFF treated as a wildcard as in the sample file. I will then download only the body. After the download the device has to leave DFU mode and come back as its application image. The upgrade therefore has to wait for that image to appear, rather than report success as soon as the last block is written.

There are several edge cases. A file shorter than the suffix, a bad signature, or a CRC mismatch should give a clear UploadFailed, not an exception on a worker thread. A body that is not a whole number of transfer blocks must still be sent in full; the test uses 700 bytes with a non-trivial pattern, so any truncation or padding shows up. The persistent store already holds key 0x0001 before the upgrade. After the upgrade the test expects key 0x03C9 to hold the single value 1, so the flow has to write that key. I will check how the existing PS-key code does such writes and reuse it.

Beyond the upgrade flow, the simulated CSR DFU device probably needs to accept DFU downloads, keep the written bytes, expose its persistent store, and switch to its application image when it leaves DFU. Device mode detection also has to report Application once the HID image is attached.

The test should pin down four things: the success event fires within the 90-second wait; the stored firmware equals the body exactly, without the suffix; key 0x03C9 holds 1; and GetDeviceMode reports Application. Cleanup removes the temporary directory, closes the device, and unplugs both the application image and the DFU device, so later tests start clean.